The company ACA affordability run lets one employee's plan leak into the next. When an employee's plan names a cheaper minimum-cost plan, every employee handled after them is judged against that cheaper plan instead of the company's default. An employee can then be reported as affordable when the company's own minimum-cost plan is not. Each employee should start from the company's minimum-cost plan and change it only for themselves.

In the affordability processing, `healthPlan` is picked once before the per-employee loop: the first health or medical plan, ordered by start date, whose `MinCostPlan` is set. The comment above it admits the problem. When an employee's actual plan names a minimum-cost plan, the code overwrites that same variable, so every later employee starts from the replaced value. The result depends on loop order and on which employees came earlier, and it is wrong for any employee processed after a replacement whose own plan names no minimum-cost plan. I considered adding a second per-employee variable, but that would mean touching every place that reads `healthPlan`. Re-selecting the company default at the top of each employee's iteration, before `actualHealthPlan` is resolved, keeps all later reads unchanged and restores the intended scope. The same default lookup then runs once per employee, and the cost of that is trivial. I'll update the comment to describe the per-employee behaviour.

The test needs two employees. E1's plan, GOLD, names a cheaper plan, CHEAP, whose employee cost is 450 minus 400, so 50. E2's plan, PLAIN, names none. With wages of 1150, E2 at the company's 100 comes to about 8.7%, above 2024's 8.39%, so E2 must be not affordable. If E1's CHEAP plan still carried over, E2 would wrongly pass. The test depends on E1 being processed before E2, which I should check against how employees are ordered.